The language-file test scans project folders for every GetValue("section", "key") call and checks the translations. It still points at the old "014_DorrivanSharedGUI" folder, which the shared GUI project no longer lives in. Keys used by shared GUI code must still be verified.

The test builds a MultiLanguageProvider from the Languages folder under 018_DorrivanFtpGUI. It then walks every *.cs file under two folders below root and uses a regex to collect each GetValue("x", "y") call as "x/y". The first folder is "014_DorrivanSharedGUI". The shared GUI project has been moved to a folder named "Dorrivan.SharedGUI", so Path.Combine now gives a path that doesn't exist. Directory.GetFiles will probably throw on that missing directory. If it didn't, the shared project's keys would silently drop out of the check.

The smallest fix is to point the list entry at the new folder name and leave the FTP GUI folder, the regex and the comparison as they are. Finding the project by pattern or reading it from the solution file would be sturdier. It's more than this test needs, though. Other references to the old folder name, in project files, the solution or other tests, probably need the same rename. I'll check for them. The test should keep asserting that every key used in both projects has a translation for the culture under test.